The converter's test start-up links ffmpeg, ffprobe, mplayer and mencoder into the program folder, but not the tools the program looks for in subfolders: Tools/mplayer.exe and the youtube-dl executable under ffmpeg/youtube-dl. Tests that need these either set them up by hand or fail. Every test that starts the converter should find them in place.

Today StartConverter walks a list of "name=target" pairs, joins each name onto the program folder, and if nothing is there it runs ln -sf to point it at /usr/bin/target. Every name is a flat file in the program folder, so no directory ever needs creating. The file-list tests need Tools/mplayer.exe, so StartWithTwoFiles creates the Tools folder and makes its own link before calling StartConverter. That duplicates the logic, and any other test that reaches mplayer through Tools, or reaches youtube-dl, gets nothing. I'll add "Tools/mplayer.exe=mplayer" and "ffmpeg/youtube-dl/youtube-dl.exe=yt-dlp" to the same list, since the youtube-dl path is probably served by yt-dlp on this system.

Because these names contain subfolders, I'll call Directory.CreateDirectory on the link's parent folder before the existence check. It is a no-op when the folder is already there, including the program folder itself. The forward slashes are fine because Path.Combine and ln both run on a Unix host here. Once this is in place, StartWithTwoFiles drops its own directory and ln code, and its comment should say the link now comes from StartConverter. A test should check that after StartConverter both nested links exist.